The general test result sheet lists each result from kqxetnghiem but gives no sign of which values are abnormal. A reader has to compare every value against its reference range by hand. Abnormal results should carry a visible mark next to the value so they stand out at a glance.

Today each detail line of XRptPhieuXNChung_TT32_Design prints tencls, then ketqua in a 150-wide bold field at 320, then trisobt at 470 and dvt at 640. Nothing on the line reflects whether the result is abnormal. I am adding a batthuong field and want the reference range and unit columns to stay where they are. So I narrow ketqua to 135 and put a 15-wide mark field at 455, directly after the value and before trisobt. I also extend the class summary so the asterisk's meaning is documented. I prefer a separate narrow field over folding the mark into the ketqua format string, because ketqua is probably text and cannot carry a numeric condition.

The mark uses the section format "{0:*;*;#}". A positive or negative flag shows "*". Zero should render empty, since "#" drops a zero digit. This relies on batthuong being numeric. I need to confirm that the column exists and is filled in the query or view that feeds kqxetnghiem, and check how a null renders. A test should cover a normal and an abnormal row, and also confirm that a long ketqua value still fits in the narrower width.